The repository's object compare page breaks when the object has not yet been received locally. The page should still render in that case and show the maker site's copy on its own, with no modified fields listed. An administrator can then inspect an object before receiving it.

In ComparePage, the compare tab builds one division per modified field by iterating Source.Equals(Desc).Modifies. When one side is missing, as with an object the site lists but that has not been received yet, Equals answers null. Dereferencing Modifies then throws, so the page fails instead of drawing the site's copy. I guard the access with a null-conditional and fall back to an empty AdvCompareItems. That way the loop simply adds no divisions and the rest of the page renders. Special-casing a missing Source or Desc before the call would duplicate Equals' own knowledge of when a comparison is impossible, so I trust its null answer.

Probably the surrounding tabs also need a look for the same null. A test should open the compare page for an unreceived object and expect the object code and "Destination" in the output. After receiving the object, the page should still render.